The name of the file-output driver, "Brother GTX pro FileOutput", is written out by hand in several places in Command. The default applied to the "P" option uses it, and so do the temporary renders in the helper routines that call PrintFile and PrintImage. If the driver name ever changes, or is typed a little differently in one spot, some paths quietly target a different printer name from the rest. All of these places should take the name from one shared definition in the command API, so they always agree and there is only one place to update it.

Command repeats the literal "Brother GTX pro FileOutput" in several places. It is the value put into this.paser["P"] as the default driver after the earlier checks, the ones that can return -3114, pass. It is also the first argument to PrintFile in the helper paths: the temporary binary with RESERVED1_MMC.ALLOW_REV set, the polygon pass with Highlight.Dark, and both the mask pass (Choke.MaskOnly) and the restored-choke pass. The Mask translayer path passes it to PrintImage as well. None of these calls is driven by what the user picked. Each one just needs the internal file-output driver, so the string is really one constant scattered through the class. If any copy drifts from the others, probably only that one path fails to find the driver, and that would be hard to notice.

The project will use the existing name CmdApi.DummyDriver, which I still need to confirm holds exactly "Brother GTX pro FileOutput". If its text differs, this stops being a refactor and changes which driver every one of these paths opens. I considered a private const inside Command. But the driver name probably matters to CmdApi too, so one definition there serves both classes. I also considered leaving the default in paser["P"] as a literal, since it is user-facing. I decided against that: it names the same driver, and keeping the two apart is exactly the drift I want to avoid.

I will replace every occurrence in Command and search the class for any copy I missed, including similar spellings. No call's behaviour should change: the same options, temp files, and error handling on err < 0 stay as they are. A test should check that the default "P" value equals CmdApi.DummyDriver, and that a mask or polygon render still produces its temp output through the dummy driver as it did before.